Several report providers each carry their own identical copy of the code that expands a folder id into the comma-separated list of that folder and all nested folders. The duplication makes fixes easy to miss in one place. I want a single shared implementation that every provider uses, with unchanged results.

Right now, when folderId is positive, each provider builds folderIdList inline. It reads the direct children of the folder with the shared command. Then it loops level by level, querying "ParentId in (...)" for the ids found in the last pass until a level comes back empty. Finally it prepends folderId itself. This file and at least one other provider hold the same thirty-odd lines, and the only thing that differs is the surrounding query. I'll move the loop into one GetFolderIdList(command, folderId) that returns the finished string, and call it from each provider under the existing folderId > 0 guard. I'm passing the caller's command rather than opening a new one, so the connection and transaction stay as they are.

The helper has to keep the exact output format. That means the folder id first, then ", "-separated descendants, and a folder with no children yields just its own id. When folderId isn't positive, folderIdList stays empty as it does now. Any remaining providers with the same block probably need the same edit. Tests should pin down the empty-child, multi-level, and non-positive-id cases against the current output.